The drag-and-drop and focus events on the base control take an argument type whose name, pvQ.PvA, says nothing about what it carries. The runtime host and size types used here have cryptic names too. Those types are now pvQ.DragDropEventArgs, the AppRuntime namespace with its AppHost class, and Quaratia.SizeD. This file still uses the old names, so it no longer builds against them. Callers who write drag handlers should be able to type their handlers as DragDropEventArgs, and they should get the same subscribe, unsubscribe and raise behaviour as before.

This file holds the add and remove accessors and the raise methods for seven handler lists on the control: psHV, YsH2, vsHf, ssHe, SsHc, dsHN and rsHS. Each list is an M3A.G3d typed on pvQ.PvA. An add accessor such as Ks94 creates the list lazily on first use and then calls Add(handler, true). A remove accessor such as es9O returns early when the list is null. A raise method such as NCRP, VCRD or yCRA takes the argument, reads the matching list, and returns if no one has subscribed. The file also imports nvU, and it falls back to jvX.ev3i() for line height when Host is null. AsDf returns cxuS.UxuM.

The need is a renaming that has to carry through. The argument type, the host namespace and class, and the size type now have readable names. The field declarations elsewhere in the class already use G3d<pvQ.DragDropEventArgs>. Every signature here that still says PvA or UxuM breaks the build. Subscribers such as the swatch panel already construct EventHandler<pvQ.DragDropEventArgs> and pass it to Ks94, Ts9g, Os9J and As9x, so the accessor parameters must match exactly.

I am retyping, not restructuring. Each accessor keeps its lazy creation, its null check and the true flag it passes to Add. Each raise method keeps its early return. The fallback becomes AppHost.ev3i().QChJ(LineHeightOptions.Default). AsDf keeps its defaults of 10000 for maxWidth and true for wrap, and it still delegates to YwE.hwh.Ps6A. Only its return type changes.

For the size type I could add an alias, the way another file maps UxuM to global::Quaratia.SizeD. That would leave the old short name alive, which defeats the point of the rename. I would rather write global::Quaratia.SizeD in full. The global:: prefix avoids any clash with a nested or same-named Quaratia inside GnV. The using change from nvU to AppRuntime covers the host reference.

IsD9, which raises GotFocus, gets only its parameter type changed. Its comment still mentions pvQ.PvA by name, so it needs a look to keep the wording accurate. The list it reads is an rVz.qVm, not a G3d, so nothing about its storage type changes here.

Other code has to move with this. Handler methods like OnDragOver and OnDragDrop must take DragDropEventArgs. Where callers used the old setter methods on the argument, such as Cvgr and tvgL, they probably need to switch to the ShowIndicator and DropEffect properties. Code that reads AsDf must declare Quaratia.SizeD, as the list control already does. Any remaining reference to cxuS.UxuM, QxQd.SxQx, Vxq4.vxqL or nvU.jvX elsewhere in the project still needs a search.

A test should check that a handler added through an accessor such as Ks94 is invoked when the matching raise method runs, here NCRP on SsHc. It should check that after the paired remove accessor such as es9O, the handler is no longer invoked. Raising with no subscribers, and removing from a list that was never created, should both be harmless no-ops. AsDf should return the same width and height as before for a given text and font. With Host null, the line height should still come from the AppHost fallback.